The face-restriction parameter on the brep simplification helpers carries an "opt" prefix that doesn't match the rest of the public API. Callers that pass it by name have to use that awkward spelling. It should be called facesToSimplify for anyone who names the argument. Simplification results must stay the same, both with no restriction (null meaning the whole brep) and with a caller-supplied face list.

Today the simplification step calls RemoveTopologicalEdgesAndVertices twice. Both calls pass the restriction as the named argument optFacesToSimplify, with mergeOnlySameCurveTypes taken from options. Between them it calls SplitAtSeams with every argument named, including optFacesToSimplify. Renaming the parameter in the method declarations, which live in another file, breaks these named-argument call sites at compile time. So this caller has to follow. For RemoveTopologicalEdgesAndVertices I'll switch to the new facesToSimplify name and keep both arguments named. For SplitAtSeams I'll pass the arguments positionally instead, so this call no longer depends on whatever that method's parameters end up being called.

Positional booleans are the risk here. The call only stays correct if the declared order is splitNonPeriodicFaces, splices, noFaceHalfEdge, mergeSplicedFragments, then the face list, matching the named call it replaces. I still need to check that against the declaration. Passing false, newSplices, false, true in the wrong order would compile silently and change behaviour. The logic around the calls doesn't change: when optFacesToSimplify is null the second pass still works only on the split pieces, and otherwise the caller's list is still extended with newSplices in place. Other call sites that use the old name also need a look. Tests should check that simplification results match before and after, both with a null restriction and with an explicit face list, and that SplitAtSeams still merges spliced fragments and leaves non-periodic faces unsplit.